The log header parser reads a stop period from bytes 29 to 32 past the payload offset. The declared header packet length is 29 bytes, so the expected payload is too short for the last field. The declared length should cover every field the parser reads.

The LogHeader parsing reads FirstTimePosition at dataOffset + 25 and StopPeriod as a four-byte value at dataOffset + 29. That ends at byte 32, so the header actually spans 33 bytes. PACKET_LENGTH still says 29, and a comment next to the StopPeriod read warns that the buffer has to reach 33 bytes. That is a hidden requirement. Any caller that sizes or checks a buffer using PACKET_LENGTH would get a payload too short for the last field, and BitConverter.ToUInt32 would probably throw.

I'd rather make the constant and its doc comment say 33 than shorten the parse, because StopPeriod is a real field. Once the constant is right, the warning comment is no longer needed. I still need to check every place that uses PACKET_LENGTH, such as requests, length checks and buffer allocation, to confirm they expect the larger size. A test should parse a buffer of exactly PACKET_LENGTH bytes from offset 0 and assert that StopPeriod decodes correctly.